Two helper behaviours are wrong today. Playing an MP3 after a sound effect destroys that cached effect's clip, so the next sound effect cannot play it again. Tinting a mesh that has no vertex colours yet does nothing. The effect should stay playable after an MP3, and every vertex should get the tint whether or not the mesh already has colours.

Right now `PlayMp3` destroys any existing `_audioSource.clip` before loading the new one. That is fine for an earlier MP3, but `PlaySoundEffect` leaves its cached clip on the source. So an MP3 that follows an effect frees an asset that `cachedAudioClip` still points to. I'll skip the destroy whenever the clip is one of the cached values. A cached effect then survives, and earlier MP3 clips are still freed. The other bug is in `setBackMeshColor`. It sizes the colour array from `mesh.colors.Length`, which is 0 on a mesh that has no vertex colours yet, so it assigns an empty array. Taking the size from `mesh.vertexCount` gives every vertex the colour. The comment that describes the old behaviour has to change too.

The tests should pin both fixes. For audio: play an effect, then an MP3, let frames pass, then play the effect again and expect the one-shot log line for Open. For the mesh: set two vertices with no colours, tint red, and expect two red colours back.